The console driver reads the next input line as soon as the previous action is handled, even when the app is still working on something that action started, such as a probe or a retry. Later actions then run against stale state. Each action should start only once the app has settled.

Right now the driver loop calls Console.ReadLine straight away and acts on the line against the current MainPage and its WebView. If the previous action kicked off background work on the app's main thread, for example a probe or a retry, the next command can run before that work finishes. The output then depends on timing rather than on the sequence of commands. I want every read to wait until FormsPlatform.MainThread reports Idle. That member probably has to be added or exposed on the platform's main-thread implementation, which still needs a look.

Putting the wait inside the loop condition, ahead of ReadLine, keeps a single gate for every action, including the first one after SendStart. Scattering waits into each command branch would miss some of them. I poll with a short sleep, which is simple, and since the dispatcher runs on its own thread this should not deadlock. The risk is that work which never finishes hangs the driver, so Idle must become true once the queue is drained. A test should script an action that starts a retry and check that the next command sees the finished result.